The CAN configuration conversion code walks the raw configuration buffers with bare numeric loop bounds and offsets. User frames per unit use 8. Measurement outputs per unit use 500. Registered CAN units use 4. Units scanned on non-LR8100s loggers use 11. Channels per unit use 500. These numbers repeat limits that the rest of the editor already defines, so if any capacity changes, the converter silently walks the wrong number of records or strides to the wrong memory. Conversion should always follow the same capacity limits as the data layouts it reads, and should stay correct if those limits change.

The converter takes pointers into packed unmanaged structures and steps through them with fixed counts. For user frames it offsets pTmpUnit by unitSize times dataNo, then calls ConvUserFrame for i from 0 to 7. For measurement outputs it computes pTmpSig as pTmpUnit plus outputSize times 500, which is where the signal block starts after the output array. It then loops 500 times over ConvCanMeasOutputOne. The lookup for a registered unit checks four CanUnitOne entries against m_registerUnitNo. The channel conversion scans 11 units on non-LR8100s loggers and converts exactly 500 channels per unit through ConvCanChannel.

The problem is that none of these numbers is tied to anything. They are copies of capacities that already exist elsewhere, probably as array sizes in the marshalled structs and as limits in the model classes. The measurement output case is the most fragile. The 500 is used twice, once as a loop bound and once to find pTmpSig. If only one of the two were updated, the signal pointer would land in the wrong place even though the loop looked right. The two 500s, for outputs and for channels, also mean different things, and a reader cannot tell them apart.

I plan to replace each literal with the named limit for what it counts. For user frames that is ConfigCanUnitEvent.kMaxNumUserFrame. For measurement outputs it is LgDt.kMaxNumCanMeasOutput, used for both the loop and the pTmpSig offset. For the registered-unit scan it is LgDt.kMaxNumCanUnit. For the unit count on non-LR8100s loggers it is LgDt.kMaxNumUnitUsed. For channels it is LgDt.kMaxNumCanUnitCh. Some of these constants may not exist yet or may hold different values, so I need to check that each one equals the literal it replaces, so that behaviour stays identical today. I could instead derive each count from buffer size divided by element size, but the buffers arrive as raw pointers and the sizes already differ between the LR8100s and the other layouts, so named constants are clearer. The LR8100s branch that uses a single unit stays as a literal 1, since it is a special case for that series and not a shared capacity.

There are edge cases to keep in mind. The marshalled struct definitions, such as the fixed buffers or SizeConst in the FormCanMain types, must agree with these constants. If a constant grows while the struct does not, the loops would read past the buffer. Those definitions need a look, and ideally they should reference the same constants. The "exactly 500 channels" comment near the channel loop will be stale and should name the constant. The comment about "eleven" units also needs the same treatment.

A test should convert a fully populated configuration for both the LR8100s and the non-LR8100s layouts. It should assert that the last user frame, the last measurement output, the first signal after the output block and the last channel of the last unit all come through unchanged. That pins the offsets as well as the counts. A second check should compare each constant against the matching marshalled array length, so that any future change to one without the other fails loudly.